Code that sends the background service a message with only an action has to pass a placeholder data argument. It should be able to give just the action. Re-running registration in the same process, for example after a sign-out, must still drop the old "BravoTroUser" logging context value before setting it again.

SendMessageToService requires both action and data, and only result is optional. Some callers have no payload, probably the new callers elsewhere, so they pass filler. Giving data a default of null lets them pass only the action and leaves existing callers unchanged. I still need to check that null data goes through the send path the same way an empty string does, and a test should pin down the message built for an action-only call.

In registration, the code removes "BravoTroUser" from LogManager.ContextVariables when ContainsKey finds it. I'm changing that to test the indexer for null, probably because this collection's API works better that way. This only holds if the indexer returns null for a missing key rather than throwing, as a plain Dictionary would, so I must confirm the collection's type. There is one edge case. If the key is present with a null value, it is no longer removed, and a later add of the same key could collide. A test should run registration twice in one process, starting once with no key.